The register controller that reads and writes the copper register settings uses chained LINQ queries with tuple results to find which model properties map to device registers. This makes the read and write loops hard to follow and awkward to step through in a debugger. The same style appears in nearby form and export code. I want these loops written in a plain, step-by-step form, with no dependency on System.Linq in this file. What gets read, written and skipped must stay exactly the same.

Today a static `Registers()` helper projects every public property of `CopperRegisterModel` into a pair of property and `RegisterAttribute`, then drops the pairs with no attribute. `Refresh` walks those pairs. For each one it fetches the bytes with `_device.GetBytes`, converts them with `register.Converter.FromBytes`, and records the property in `_read`. If an `UnknownRegisterException` is thrown, that register is skipped. `Write` runs the same query again, adds a second `Where` on `_read.Contains`, and pushes the converted bytes back with `SetBytes`. Nothing here is wrong. The problem is that the converter and device calls are nested inside single expressions and the filtering is hidden in lambdas, so I can't set a breakpoint on the bytes or see which property got skipped.

I'll drop the helper and loop over `GetProperties()` directly in both methods. In `Refresh` the attribute lookup and the null check become an early `continue`, and the bytes go into a local before conversion. That local stays inside the same try, so the catch still covers both calls. In `Write` I check `_read` first and only then look up the attribute. That is sound because `Refresh` only adds a property to `_read` after it has passed the attribute check and a successful conversion, so the attribute can't be null at that point. The property order and the order of `ToBytes` before `SetBytes` stay as they are.

A test should pin down three things. `Refresh` fills only the attributed properties whose registers the device knows. An unknown register leaves its property at the default and out of `_read`. `Write` sends `SetBytes` only for the registers that were read. The `SyncDateAndTime` time write at the end of `Write` is untouched.